When replacing the media of several split clips at once, one clip that has ended up on an audio track breaks the ones after it. Every later clip in the same batch is then handled as audio, even though it is really a video or image clip. Separately, a replaced video clip always takes the new file's track width. The intended rule, as the code's own comment says, is to keep the smaller of the old and new widths. Each clip should be handled by its own kind, and replacing a file with a longer one should not lengthen the clip.

The replacement loop runs `spaths.ForEach` with a lambda that reads the captured outer `type`. When `type` is "Video" and a split path's `MaterialTrackItem` is an `AudioItem`, the lambda overwrites `type` with "Audio" and builds the temp item with `TrackType.Audio`. Because the variable is captured and not local, that write lasts past the current element. Every later split path skips the cross-track check, since `type == "Video"` is now false. It then falls into the else branch and lands in the "Audio" case of the switch. So one audio item in a video batch makes the rest lose their video handling.

I'll fix this with a per-iteration copy, `clipType`, taken from `type` at the top of the lambda. The cross-track branch changes only that copy, and the switch reads it. The else branch keeps its current behaviour, which probably still uses `type` to build the normal item. That is now correct, because `type` stays "Video" for the whole loop. I don't want to move the reassignment or reset `type` after each iteration. A local makes it clear the override belongs to one clip.

The width bug is plainer. The code first copies the temp item's `TrackWidth` onto the material item. Only then does it compare the temp width against the material width, which is now the same value. The result is always the new file's width, whatever the old clip was. I'll read the new width once into a local, before anything is written. Then I compare it with the untouched old width and keep the smaller one. When the two are equal, the old value is kept, which is the same number, so nothing changes there. The neighbouring `Top`/`Left` copies and the inner clip reset to 0 stay as they are.

A test should replace media for a mix of split paths in a video batch. The first path should hold an `AudioItem` and the next should be a video item. Only the first should go through the audio path, and the second should still get video handling. A second test should replace a clip with a longer file and check that the width stays at the old value. Replacing with a shorter file should shrink the width to the new value.